Making an atomic backup copy of a file fails with an exception when the file does not exist yet, for example on first run before anything has been saved. A missing source file should count as "nothing to back up". The later replace step should then quietly do nothing, so callers can run the same copy-then-replace sequence whether or not the file exists.

Right now CopyFileToAtomicTempFile normalizes the path and goes straight to File.OpenRead, which throws when the source is missing. ReplaceFileAtomic hands its temp path directly to MoveOver. So any caller that snapshots a file that may not exist yet has to add its own existence check, or the whole sequence breaks on first use. I want the missing-file case to be a normal, quiet outcome. The copy method returns null when File.Exists is false, and ReplaceFileAtomic treats a null temp path as a no-op. That way the two calls stay paired without every caller branching. I'm choosing null over an empty temp file because an empty file would later be moved over the destination and leave a zero-length file where none existed before, which is wrong.

The existence check runs after normalization, so it tests the same path that would be opened. There is still a race if the file disappears between the check and the open; that would throw as it does today. The doc comments on both methods need to state the null contract. Callers that use the returned path for anything other than ReplaceFileAtomic, such as deleting it or logging it, probably need a null check, and I still need to look at those. Tests should pin down three things: copying a missing file returns null and creates no temp file, ReplaceFileAtomic with null does nothing, and the existing-file path is unchanged.